The input code uses fields with placeholder names like "dummy vector" and "dummy raycast hit". They hide what the values actually hold: the running curve total and the last pointer hit on the input layer. Anyone tuning drag power or curve has to trace every use to work this out. Several other scripts in the project use the same naming habit. I want these fields to have names that say what they carry, with no change to how input, aiming or curve strength behave. The point is to make the input code easier to read and to change safely.

Today the class keeps two private scratch fields. The Vector3 one is used only at the end of the curve calculation. It is seeded with ForceVector rotated 90 degrees about up and normalized, and every angle in m_Angles2 adds onto it. Its direction and clamped magnitude then set CurveForceVector. The RaycastHit one is the out target of every Physics.Raycast in the press and drag handling, for both the first gesture and the drawn-path mode. Its point feeds m_FirstPressPos, m_SecondPressPos and m_DrawPositions. Neither name says any of this. The Vector3 name is the worse of the two, because the reader has to reach the final line before learning it is an accumulator.

The plan is a rename only. The Vector3 field gets a name that says it is the curve sum. The RaycastHit field drops the "Dummy" prefix, since it is the hit the class reads its positions from. The other scripts changing with this one do the same thing, for example the aspect-ratio positioner's axis and anchored-position fields and a parameter in the GUI manager. It is worth grepping the rest of the project for leftover "dummy" names too.

I could turn both into locals, but I won't, at least for the raycast hit. The existing comment says the layer mask is int.MinValue, so only layer 31 is hit, and that on a miss the hit point is left as it was. Physics.Raycast's return value is ignored. That does not mean a miss currently reuses the previous press or drag position, because Physics.Raycast must assign its out parameter on every call, so the field does not keep its last value across calls and frames. A fresh local would behave the same on a miss, so it would not change aiming when the pointer leaves the layer-31 collider. Keeping it a field and only renaming it keeps that behaviour exactly as it is. For the curve sum, a local would be equivalent, because it is fully reassigned at the start of the calculation. I'll still keep it a field so this change stays names-only and easy to review.

Both fields are private and carry no serialization attribute, so renaming them should not touch scene or prefab data. It is still worth confirming that no SerializeField or FormerlySerializedAs sits on them elsewhere. The public m_DrawPositions list stays exactly as it is. I also need to make sure every reference is updated. That means the two raycast pairs in the first-gesture branch, the two in the draw-path branch, and the four spots in the curve calculation. A missed spot will simply fail to compile, which is the safety net here.

The comments around these lines stay and still read correctly. They cover the state captured at press time, IsDragging latching true once the threshold is passed, points closer than DistanceToAnotherDrawPosition being skipped, and the curve example where angles 10 and -4 give a magnitude of 7 before the multiplier and clamp. None of them name the old fields, so there is no text to fix.

A test should show that nothing observable moved. Feeding m_Angles2 with 10 and -4 should still give a curve sum of magnitude 7 before scaling. The final CurveForceVector should still equal that direction times the clamp of magnitude times m_drawCurveMultiplier between 0 and m_curveMaxForce. On the input side, a raycast that misses after an earlier hit should leave m_FirstPressPos or m_SecondPressPos at the point the missed raycast writes, not at the earlier point. That pins down that the field carries nothing over from an earlier hit.